A destroyable piece that is hit again after reaching its endurance, but before its destruction takes effect, runs its destruction handling a second time. A wall that breaks should fall to rubble once, and its break should be handled once, even when several hits land in that same frame.

SolveDamage calls OnPieceDestroyed and DestroyPiece whenever forceTaken is at or above forceToEndure. The destroy only takes effect at the end of the frame, so any further hit in that frame passes the same check again. OnPieceDestroyed and DestroyPiece then run again, and the rubble effect probably plays twice. I could test whether the object is already pending destruction, but the piece has no such state of its own. The simplest guard is a private broken flag on DestroyablePiece. I set it the first time the threshold is met and check it in that same condition. The comparison stays at or above, so exactly reaching the endurance still breaks the piece.

Hits after the break can still add to forceTaken. The loot calculation in AttackManager subtracts the overshoot, and once overshoot grows past a hit the damage goes negative and takes gold back. I clamp that at zero as well. Tests should pin two things. A later hit leaves raidedGold where it was. A replay that breaks a wall shows exactly one rubble instance in use.